The IHostResponse interface uses member names that misdescribe what they do. Method returns the physical root, Path is the virtual path, Redirect writes to the syslog, ContentLength is a tick count, and ContainsHeader checks for HTTP handler URLs. Anyone reading the request worker or the host is misled. The members should carry names that match their actual behaviour, and implementers and callers, including the test fake, should stay consistent with them.

Today IHostResponse exposes members whose names come from an HTTP response vocabulary, but their roles in this codebase differ. The host implements ContentLength as CurrentTicks(), and the request worker stores it as mLastActionTime. Redirect is what UnixSocketApis.LogSink and the worker's DEBUG messages go through. Method is passed to Path.Combine as the physical root. ContainsHeader(verb, path) decides whether a path is an HTTP handler URL. Write(requestId, data, expireSeconds) feeds the cache. The misnaming makes the worker code hard to follow. I'll rename each member to its real meaning: PhysicalPath, SetSiteName, VirtualPath, SiteName, AddCacheData, WriteSysLog, IsHttpHandlersUrl, PathCache, TickCount. End's parameters become requestId and keepAlive. The doc comments get corrected too, including the note on AddCacheData's argument order.

This is a pure rename. Behaviour must not change, so I'm not touching signatures beyond parameter names. Every implementer and caller has to follow. In this test fake, VirtualPath stays settable because MakeSite assigns it, but it becomes a property so it satisfies the interface getter. The fake's IsHttpHandlersUrl still compares the path argument against HandlerPath. The existing tests should pass unchanged, which pins down that the fake still drives path splitting the same way.